The level-exit transition in LevelController fades the screen while the camera zooms in. The generic local name used to hold the fade colour is unclear and may clash with another local of the same name in the method. Give it a clearer, distinct name without changing behaviour.

When the exit transition runs, each frame I shrink camera.orthographicSize by Time.deltaTime. I scale the CameraController's y_adjust by 0.99 if that component exists. I also read the colour of the "Fade" Image into a local called temp and write it back with alpha raised by Time.deltaTime. Once the condition fails, the else branch loads next_scene. The name temp says nothing about what it holds. It is also a common name, so a temp declared elsewhere in the same method would probably trigger C#'s rule against reusing a local name across nested scopes. I still need to check the rest of the method for that.

I'll rename it to fc, for fade colour, and leave everything else as it is. I won't cache the Image or the GameObject.Find result here, because that is a separate change. A check should confirm that the script compiles and that the fade alpha still rises by Time.deltaTime each frame until next_scene loads.